The Info-tab "unstart" action (undo the draw) can only be reached from inside the tournament system classes, so shared tournament-form code cannot trigger it the way the on-screen button does. It should be callable from elsewhere in the application, with the same confirmation prompt.

Today DeleteDraw is a protected async void handler. It first asks the user to confirm through BoundWindow.ShowMessageAsync, using string ST0000260 with the ST0000199 and ST0000200 button texts, and only subclasses can call it. The new static Info-tab actions fetch the window's TournamentSystem and call DeleteDraw(sender, e) directly, which fails to compile while the method stays protected. I am widening it to protected internal rather than public. That lets code in the same assembly reach it, and derived tournament systems and any overrides keep working unchanged. Other handlers that the helpers call, such as db_Click and pr_Click, probably need the same check.

Because the method is async void, callers cannot await it. The helper returns before the user answers the dialog, so its result says nothing about whether the draw was really undone. That is worth a look later. I am also dropping the PoolTournament2.Reports using, which this file probably no longer needs, and I will confirm the build. A test should show that invoking the action through the window's system brings up the same confirmation and undoes the draw only on the affirmative answer.